When an event reminder comes due, the main form's reminder timer should show the alert once and then switch that event's reminder off. Today the flag is not reliably cleared while events are being read, so the same reminder can keep coming back. Each reminder should fire exactly once.

On each tick, tmrEventReminder_Tick probably walks the stored events with an open reader. For each event due within its lead time, it shows a message and tries to write EventReminder back to false inside that same loop. I suspect the write collides with the still-open read over the events, so the update fails or is lost and the flag stays set. My plan is to gather the due events first, close the reader, and only then show each prompt and clear each flag. A second connection for the update would also work, but it hides the ordering problem rather than removing it.

The clearing must not depend on how the user answers the prompt. That matters most when they decline, since declining is the easy path to leave out. The test sets this up with an event due in 10 minutes and a 15-minute reminder window, so the event is inside the window. It runs the tick and answers No. It then checks that the prompt text names "Service" and that a freshly loaded clsEvent reports EventReminder as false.